The trace and debug logging helpers that append free virtual memory to log messages use local variable names like m_ManagementClass, m_ManagementObjCol and m_ManagementObject. The m_ prefix normally marks a class field, so these locals read as state shared across calls when they are not. The hashing helper has a similar problem: its local is named SHA1, the same as a cryptography type. Please bring these locals into line with ordinary camelCase naming so readers and analyzers stop being misled. Logging output, hashing results and runtime behaviour must not change.

Each of the four logging overloads first checks whether its level is enabled: Logger.IsTraceEnabled for the three trace methods and Logger.IsDebugEnabled for the debug one. It then opens a ManagementClass for "Win32_OperatingSystem" and gets its instances. For each instance it appends "\n:" and the FreeVirtualMemory value to a string, disposes the object inside the loop, and passes the result to CreateLogEventInfo. The first overload builds a separate memory string. The others append to message, and one of them also forwards args.

The problem is readability, not behaviour. All three locals carry an m_ prefix, which by common C# convention marks an instance field. Someone scanning one of these methods could think the management objects live beyond the call, or worry about thread safety around shared state. The same pattern appears four times, so the confusion spreads. I want managementClass, managementObjects for the collection, and managementObject for the loop variable. The plural for the collection tells it apart from the loop element better than the old "ObjCol" abbreviation.

The code suggests a bigger change: the four identical WMI blocks could become one shared helper. I am not doing that here. The overloads differ in subtle ways. One appends to the format string that is then used together with args, and one keeps the memory text in a separate variable. Merging them is a behaviour-level refactor that deserves its own review. A rename keeps this change mechanical and easy to verify. The explanatory comments stay where they are, since they describe behaviour that does not change.

Edge cases are mostly about scope. The new names are declared inside using statements and a foreach, so they should not clash with each other. I still need to check that the containing class has no field or property named managementClass or managementObject that these locals would shadow. The singular and plural names differ by one letter, so I must be careful that managementObject.Dispose() and the indexer still refer to the loop variable and not the collection. A mix-up in the indexer would not compile, but managementObjects.Dispose() would, since the collection is itself disposable, so the compiler will not catch every mix-up.

The hashing helper in the hash namespace needs the same treatment. Its local is named SHA1, which shadows the System.Security.Cryptography.SHA1 type name inside that scope. I will rename it to sha1 and shorten the type to SHA1Managed. The shorter type name only resolves if that file imports System.Security.Cryptography, so I need to confirm the using directive is there or add it. The stream handling and the ComputeHash call stay as they are. Other files may use the same m_ prefix on locals, and that probably deserves a search, but the scope here is these helpers.

Since nothing observable should change, tests should pin down current behaviour and not new features. For the hash helper, a test that hashes a known file and compares against a fixed SHA-1 digest protects the rename and the changed type reference. For the logging helpers, WMI makes unit tests awkward. The useful checks are that nothing is logged when the level is disabled, and that an enabled call produces the message followed by "\n:" and a value, passed on at the right level. A clean build covers the rest.